Labels on horizontally oriented axes land on the wrong side. The side check is meant to flip only when the axis angle lies strictly between 225 and 315 degrees, but today it flips for every angle. So placement, reserved space and alignment are mirrored at most angles. Label position codes 3 and 9 also get each other's alignment. Labels should sit on the intended side with the correct alignment.

The horizontal branch in three places uses the same condition: label placement through PlaceHorizontalLabel, span measurement through GetHorizontalSpan, and alignment through ResolveAlignment. Each computes `(gap > 0) ^ (this.angle > 225.0 || this.angle < 315.0)`. Any number is either above 225 or below 315, so the right operand is always true and the side is simply the inverse of `gap > 0`. The intent is clearly a range test, so I switch `||` to `&&` in all three places together. If I fixed only placement, the span would reserve room on one side while the label is drawn on the other. I could pull the test into one shared helper, but a direct correction at each site keeps the change small and easy to read. The range is exclusive, so 225 and 315 themselves count as outside. I should still check whether `angle` is always normalized to 0–360, because otherwise a negative angle would miss the range.

In the alignment switch, code 3 currently shares alignment 3 with code 10, and code 9 shares alignment 9 with code 12. Codes 3 and 9 appear to be mirrored, probably because the old always-true side test hid the mismatch. I swap them so code 9 goes with 10 to alignment 3, and code 3 goes with 12 to alignment 9. Tests should cover:
- 270 degrees against 0, 90 and 180 degrees, each with a positive and a negative gap;
- the exact boundaries 225 and 315;
- that the span and the placement agree on the side;
- the alignment returned for codes 3 and 9.